The test for a reconnect after missed heartbeats only checks that a ReqReLogin is sent within the window. It never confirms that the reconnect actually succeeds. Its replies can also leak into later tests through the shared Client singleton. The test should confirm that the reconnect completes and should leave the client clean for the next test.

Right now the reconnect test in ConnectionTests turns off heartbeat answers with world.Server.AnswerHeart = false. It waits until requests.Of("ReqReLogin") is non-empty and asserts that the time since the silence began falls between 15 and 21 seconds. It stops there, so a relogin the server never completes would still pass. ConnectionTests is also a plain class. Because Client.Instance is a singleton, whatever it still holds when the test ends, such as a connection, pending replies or state, can carry into the next test.

I'll make the class derive from LoginTest. Its Dispose disconnects the Client, handles what is still queued and resets its state for login. I'll also open a LoginWorld.Log and, after the timing assert, run until log.Has("重连成功"). Has matches on the start of a logged line, so the check stays stable even if the success message gets more text appended. The timing assert stays where it is, so that check covers only the time until the ReqReLogin is sent, not the wait for success. The run for the success line uses RunUntil's default timeout, not the 10 given for the reconnect.